When a purchase starts, the charge request sent to TalkingData carries the price the store reports, not the price of the drop being bought. The reported amount should be that drop's own price, such as 30 for the priced final bundle, so analytics match what the player is actually charged.

Today `PayManager.Pay` turns the pay id into a product id and passes `Store.GetPrice(productId)` to `TalkingDataManager.Instance.OnPayRequest`. The game already defines what a purchase costs: a pay id is the payid of the drop it buys, and that drop's price is the charge. The store's figure may differ from the drop table or be missing, and the request is logged before `Store.Buy` runs. So I take the price from the drop found by `DropManager.Instance.GetDropVOByPayId(productId)`. That keeps the drop table as the single source and means the logged amount does not depend on the store's answer. I need the `BralaVio.FightCorpse.Common` using, and I will update the class summary so it says that the drop's price is the charge.

If no drop has that payid, the lookup probably returns null and `Pay` throws before `Store.Buy` is called. I need to check that every pay id the UI can pass maps to a drop. The buy call and `OnBuyResult` stay as they are. A test should pin down that paying for the last round (drop 10003, payid 2003) logs a `chargeRequest` event containing "2003 30 CNY". It should also check that when the store refuses, no goods or cash arrive.